Red dots for tasks 57 and 58 have no coverage in the test suite, and they should. There are two cases. First, when the server's military rank info says today's rank reward has not been claimed, the military rank tab in the season view should show a red dot. Second, when the hero has learned talent 1 and holds enough season achievement points to pay for talent 2, the talent tab in the season medal view should show one. Without a test, a regression in either dot would go unnoticed.

The test file already checks other red dots with helpers. BagTests.HeroEnters brings the hero into the world, GameHarness.Push delivers server messages, BagTests.OpenFromMenu and CloseView open and close panels, and Red reads whether a control's dot is visible. The tower case right above follows this pattern, so I'll follow it too. For the military tab, I push S_MILITARY_RANK_INFO with DailyGiftState set to 0, which should mean today's gift is still unclaimed. For the talent tab, the talent state lives in hero properties. I build a MedalDecorateAllData with LearnStatusList containing 1, serialize it with ToByteString into a PerProperty for Attr_MedalDecorateData with ValType 8, and add Attr_SeasonAchievementPoint set to 2. Both go out in one HERO_PROPERTY_CHANGE. Serializing needs a using for Google.Protobuf. The comment says TalentDB 2 costs two of item 46, so 2 points should be just enough. The exact boundary is worth keeping in mind, because a check that compares the wrong way would fail here.

I open the season view from the main menu and check tabMilitaryRank in tabList. Then I click btnAchieve and wait up to 100 frames for SeasonMedalView to show, because the panel may open asynchronously. On that view I check tabSkill in listTab. Afterwards I hide the medal panel and close the season view so later tests start clean.

Opening Season from the menu needs the function to be unlocked. The achievement test in the other file already refreshes SeasonAchievement and SeasonSkill through FunOpenManager. It should also refresh EnumFunctionId.Season, since that path now goes through the season view. While I'm there, I'll have it assert the achievement tab dot and the btnAchieve dot as well.